Several problems in the plan dialog and drive detection need fixing. When a plan's type is switched, the Source row can end up empty, because the path row or the source picker that the grid was not first built with never shows up. The advanced-options prompt leaks its window and font each time it is used. The secure-drive lookup gets a bare drive letter from its script and builds an unusable root and secure path from it. The drive entry also needs a way to carry a pending acknowledgment result that other parts of the work depend on.

In the type-change handler I toggle the visibility of pathRow and source, then call grid.SetCellPosition for both at column 1, row 2. SetCellPosition only records a position and does not add the control to the grid. So whichever candidate the grid was not built with is never a child, and making it visible does nothing. The Source cell stays blank. Calling grid.Controls.Add(control, 1, 2) for both puts each in the cell and adds the missing one. For the one already present it should only refresh its position, and I should confirm that it does not reorder anything visibly. I'll update the comment to say so. A test should switch the type to and from index 0 and check that the visible candidate is a child of grid at (1,2).

In the advanced-options handler, the ask form is built and shown each time and never disposed. I'll dispose it, and its Font too, once planSplitBytes and the advanced label are updated. That font is probably one created for the prompt. I still need to confirm it is not an inherited default before disposing it, because disposing a shared font would break other controls.

For drive detection, the loop strips "DRIVE=" and takes the text before the first comma. The script prints only a letter, so drive becomes something like "E". WindowsSafeLocation.Secure then gets a letter instead of a root, and SecurePath becomes "E\DalviDex-Secure\". Appending ":\" gives a real root. Because the existing EndsWith check then skips the extra backslash, SecurePath comes out as "E:\DalviDex-Secure\". A test should feed "DRIVE=E,..." and assert both values. Empty output must still leave drive empty and skip the branch, which it does because the loop only assigns on a matching line. Finally, the drive entry type with Drive, Archive and Writable gets an Acknowledgment task field. Its use lives elsewhere and still needs a look.